The delivery screens fill a ListView called deliveryListView, but the helper that fills it is still named as if it fed a combo box, and a nearby comment talks about setting "combobox content". Anyone reading or maintaining the code is misled about which control is populated. The name and the comment should describe the list view the screen actually uses.

In this class, RefreshInternalDeliveryComboBox clears deliveryListView.Items and rebuilds the rows, and its doc comment already says each row keeps its VoucherAPI in Tag for manageDeliveryBtn_Click. It is called from two places. One is the load path, which reads VoucherAPIDAO.GetAllByStore for the current store, sorted by Label. The other is the refresh path, which deletes the local copy, bulk-inserts whatever the API returns, and shows the result. The name, and the "Set combobox content" comment above the refresh call, probably date from when this was a combo box. I want to rename the method to RefreshInternalDeliveryListView and change the comment to say list view.

This is a pure rename. The body, the ordering, the null check before BulkInsert, and the HideLoadingForm calls stay the same. A sibling delivery form has a private method with the same old name and the same pattern, so I rename it there too to keep the two consistent. Both methods are private, so only the call sites inside each class need updating. I should still search the project for other references, including reflection or designer wiring, though a private method probably has none. Behaviour does not change, so a successful build is the main check. A test could also confirm that the list view still fills from the local store in Label order.